In the select-report dialog, turning the "selected only" option on or off after a preview leaves the collections fetched earlier in place. The next preview or print then runs on a mix of stale and freshly fetched data, or gets the same source twice. The same thing happens when a full fetch follows earlier by-name fetches. The report should only ever be built from data that matches the current option.

Right now `_DataObjects` is filled by by-name fetches and by the all-at-once fetch where `sourceNames` is null. It is only disposed in `frmSelectReportDlg_FormClosing`. `chkSelected_CheckedChanged` clears the generator cache and resets `_AllDataFetched` and `_DataFetched`, so the next preview asks the generator again. But the old collections stay in the list, and the new ones get appended after them. The generator probably just adds to the list it is given, so after a toggle the list holds both the all-data and the selected-only versions of each source. The null-list path has the same issue: it appends every source on top of whatever was already fetched by name. So I have to empty the list there before calling `GetReportDataSources(null, ...)`.

For the toggle, I will dispose each collection and then clear the list, rather than only clearing it. Otherwise the old collections would leak until the form closes, and the closing handler would no longer know about them. In the null-list path I only clear the list and do not dispose. That is less clean, so I want to check whether those by-name collections get disposed anywhere else. The closing-handler comment should now say the collections live until close or until the option is toggled. The test should preview, toggle, and preview again. It should then assert that the list handed to the generator contains exactly RPTHeader and RPTBlastSummary, with no duplicates.